The new-portfolio wizard still checks for an Alpaca broker id. Alpaca is not among the supported brokers, which are Interactive Brokers, Kraken and OANDA. As a result, a portfolio created for Kraken goes through no branch and never gets initialized. Kraken portfolios should be created normally, with no default contract.

In the wizard's save step, the code compares settings.Broker.BrokerId against each broker and calls portfolio.Initialize for a match. IB and OANDA pass a default contract; OANDA gets CommonContracts.Indices.SPX. The last branch tests BrokerIds.AlpacaBrokerAPI and initializes without a contract. The main window only registers Interactive Brokers, Kraken and OANDA, so the Alpaca branch is stale and a Kraken portfolio never matches any branch. I'm retargeting that branch to BrokerIds.Kraken and keeping the contract-less Initialize overload, since Kraken has no sensible default contract. The CSV-import wizard gets the same Kraken branch, so the two paths stay consistent.

The broker enum is being reshaped at the same time. Other code moves to InteractiveBrokers, OANDA and Kraken, so this file's IB and OANDA comparisons probably need a look too. The mixed-case Oanda spelling in the contracts namespace may not match the enum. A test should confirm that a Kraken portfolio is initialized with its name and label and has no default contract.